In CbActionItem_ChangeObjectTransform, ActionPlay uses the local names vector, vector2 and num. The first two hold the target transform's world position and its rotation as Euler angles. The last is the index over obj_Move. Anyone reading or changing the scale, move and rotate tweens has to trace back to learn what each one means. The names should say what the values are, so the method can be read at a glance. The method must keep behaving exactly as it does now.

ActionPlay starts with two Vector3 values set to default. When target_Transform is not null, it fills them from target_Transform.position and target_Transform.rotation.eulerAngles. It then loops over obj_Move with an int named num. For each object, it scales when scale is above zero, choosing between the two ScaleTo calls on b2DScale. If a target exists, it calls iTween.MoveTo with the stored position. It calls RotateTo with the stored angles only when at least one Euler component is non-zero. None of that is hard, but vector and vector2 say nothing, and it is easy to mix up which one goes into "position" and which one's components go into "x", "y" and "z".

I am renaming only: vector becomes targetPosition, vector2 becomes targetAngles, and num becomes i, the usual loop index. I considered reading target_Transform.position straight inside the loop and dropping the locals. I am keeping the locals because the values are captured once before the loop, and a tween started on an earlier element could in principle move the target. Captured values also keep every object heading for the same destination. Conditions, the zero-angle check, the hash keys and movingTime all stay untouched.

Every reference has to be updated in step: both ScaleTo calls, the MoveTo hash, the angle test, and the three RotateTo components. These names are local to the method, so nothing outside it can depend on them. Because behaviour is unchanged, a useful check is that a target-driven ActionPlay still moves each obj_Move entry to the target's position. It should also still skip rotation when all of the target's Euler angles are zero.